The endless pick-patient mission's flag for pending delivery rewards is spelled "Date" instead of "Data", in both the private field and the public property. The hospital trigger reads that property. The name should read "Data" so it describes what it tracks and stops misleading readers.

In EndlessPickPatientMission, `_haveCacheDate` is set to true when reward content is cached: score, time award and durable percent get added to the cache fields. It is reset to false when those caches are cleared. The public getter `HaveCacheDate` exposes it. The flag is really about cached data, not a date, so the name misleads. I'll rename the field to `_haveCacheData` and the property to `HaveCacheData`. The getter and both assignments keep the same logic.

Renaming the public property breaks its callers. EndlessPickPatientHospitalTrigger checks it together with the "TaskTrigger" tag in its trigger handler, so that call site has to change at the same time. I should also search the project for any other references, including ones made through reflection or serialized names, though a plain C# property probably has none. Behaviour stays the same, so a test only needs to pin the flag: false after the reset, true after caching content. The trigger should still do nothing when there is no cached data.